When a saved game is loaded right at the start while the hammer is held, the build menu does not list all the buildable parts. It should show every part (Raft, Fillar, CampFire), just as it does in a fresh game, so building still works after loading.

In the scene setup inside Game, the SaveGameManager is created first so that its Start begins or loads a game before the controller turns to the menu. The BuildController, though, is only added much later, after the world and the Inventory. A game loaded at start with the hammer held probably opens the building popup before BuildController's Start has listed its parts, so the rows come up incomplete. I can fix this by creating BuildController just ahead of SaveGameManager. That way its parts are listed before any save starts or loads, and I keep the local `build` variable for its later uses. I prefer this to adding a lazy "list on demand" step in BuildController because the order of Start calls is already how this setup sequences its dependencies, as the comment explains.

I still need to check that BuildController does not rely in its Start on the Inventory or the player already existing, since it will now start before they do. The test should boot with the hammer held, load a save through LoadGameButton, SaveRow and LoadButton, and assert that GameView and BuildingPopUp are showing. It should also check that the active BuildRow items read exactly Raft, Fillar and CampFire, in that order.